Several test classes each declare their own nearly identical fixture that starts a copy of the site with DebugMode On. The media tests are one of them. The duplication should go, so these classes use one common DebugMode host and there is a single place to change it.

Today MediaTests has a nested Fixture class. It creates a SiteHost("DebugMode", "On") and disposes of it, and the constructor takes fixture.Site. IdeTests has an almost identical Manager class. AccessManagerTests has a Debug subclass of SiteHost that passes the same two settings. That makes three copies of one idea, with small differences in shape. A subclass of SiteHost is the odd one out. Subclassing SiteHost is the neater form, because the fixture then is the host, and xUnit disposes of it through SiteHost's own IDisposable. I'll put a ManagerHost subclass next to SiteHost, move the comment about each new session being manager 1's onto it, and point all three test classes at IClassFixture(Of ManagerHost).

Each class still gets its own instance. A class fixture is per test class, so nothing is shared across classes, and tests stay as isolated as before. Constructor side effects stay in their own classes: IdeTests's request to main.aspx and AccessManagerTests's fresh CookieContainer. There is no new behaviour to test. The existing media, IDE and access-manager tests should simply pass unchanged against the shared host.